Colonist ships keep landing new colonists even when the colony's welfare is poor. A struggling base should stop attracting settlers until it recovers. Colonist ships that arrive while welfare is too low should be turned away, just like ships the landing permissions reject.

In `land`, the colonist ship is due when `mColonistTime` runs out. The timer is reset to `ColonistShipPeriod`. The ship lands only if `permissions.areColonistsAllowed()` and `getShareTotal(permissions) > 0`. Otherwise it is turned away and comes back after a full period. Welfare plays no part in this today, so a collapsing colony keeps taking in people. The simplest fix is to add a third condition to that same check: `Colony.getInstance().getWelfareIndicator().getRatio()` must be at least a threshold, `MinStatusForColonistLanding`. I still need to confirm that this constant exists in GameplayConstants.

Because the timer is reset before the check, a rejected ship reuses the existing "turned away, retry after a full period" path. No new retry logic is needed. The comparison is `>=`, so a colony exactly at the threshold still gets colonists. Visitor landings stay untouched. The doc comment should mention the welfare rule. A test should drive welfare below the threshold, let the colonist timer expire, and check that no colonists arrive. It should then check that they do arrive once welfare is at or above the threshold.